The GUI animator cannot really be used yet. Registering an animation for a state stores nothing, and callers must hand the current state to every update themselves. Animations should be kept per state, and the animator should be able to follow a GUI state machine's current state by itself.

Today Animator has a parameterless constructor and Initialize(parent). Its Add(StateType, IAnimation) has an empty body, so the animations dictionary of StateType to List<IAnimation> never fills. Update(StateType) takes the state index from whoever calls it. I'll rename Add to AddAnimation, which reads more plainly on a GUI object. I'll look up the state's list with TryGetValue, create it on the first animation for that state, and append. That way several animations can share one state without overwriting each other.

For following a machine, I'll add a constructor that takes a GuiStateMachine and a parameterless Update that forwards the machine's CurrentState to the existing Update(StateType). The cast goes through object because the types differ. That cast is worth checking against the machine's real type. An animator built with the old constructor has a null machine, so calling the parameterless Update on it would throw. Callers of Add need renaming. A test should add two animations to one state and check that both are kept.